Some local variables and parameters in the TFS/VSO query-runner code have names that say nothing about their contents, such as `i11BufferRows` for a result count and `ints` for a dictionary mapping suite ids to plan ids. This makes the code hard to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

In the VSO query runner, the per-test-case loop takes the first result per test point into `caseResults`. It stores its count in `i11BufferRows` and then loops up to that count. The name is unclear and suggests a buffer that does not exist. `GetTestSuitesByPlanIdAndSuiteId` takes `IDictionary<int, int> ints`, which hides that the keys are suite ids and the values are plan ids. The TFS2017 counterpart documents that mapping, and I am renaming names like `efgf`, `toto` and `listoflitters` there in the same pass. I'll use `resultCount` and `suiteIdsPlanIds`. `suiteIdsPlanIds` matches the name the TFS2017 code already uses for the dictionary it records suites into, so both implementations read alike.

This is a pure rename. The loop bound (`ii < resultCount`), the grouping, and the per-pair task creation stay as they are. The existing behaviour stays too: a throw mid-query still leaves whatever results were gathered in the new list. Because the parameter is private-scope and positional, callers need no change, though I should check nothing uses named arguments against `ints`. The lambdas capture `pair`, not the parameter, so closures are unaffected. No new tests are needed. A build plus the existing suite-fetch and result-collection tests should confirm that nothing changed.